The infinst parser still returns an install plan when a value fails conversion while the plan is built (INVALID_INTEGER, INVALID_BOOLEAN, INVALID_DATETIME). The result carries both an error and a usable plan. A parse that ends with any error should give no plan, so callers cannot act on bad input.

Right now Parse runs the shape, signature and update-channel checks, and then decides on the plan by testing whether issues holds any Error. If none does, it calls CreateInstallPlan(sections, issues). That builder is where integer, boolean and datetime conversions happen, and it appends its own errors to the same issues list. The existing comment admits that those errors come too late for the check, so a plan comes back next to them. Succeeded is false, yet Plan is non-null.

The simplest fix is to repeat the Error check once CreateInstallPlan returns and set plan to null if anything turned up. I keep the first check because it still avoids building a plan from sections that already failed validation. Changing the builder to return null itself would spread the rule into more places, so I leave it alone. Warnings must still let a plan through. The invalid-value test should also assert that result.Plan is null, alongside the single error code and line number.